When a round completes a mission, the bask screen's Next button offers no proper hand-off to the next mission. The completed mission should be finished and replaced by the next one, for example WORLD_1_BRICKS by WORLD_1_COINS in slot WORLD_1ActiveMission1. The world select list should show the new mission, and no missions should be left waiting to finish. The swap and the finished count must survive a restart, so that progress is not lost or replayed.

The game flow registers controllers for GAME, PLACE_ROOF and BASK. None of them finishes a completed mission and brings in the next one when the player leaves bask. An existing test already expects hasMissionsToFinish to be true after a mission completes, so the pending state is known. I want a dedicated MISSION_UPDATE state, registered in GameFlow next to BASK, that bask's Next button enters when a mission is waiting. The "goes to MAIN when no mission waits" path stays in bask. A separate state keeps the swap and any presentation apart from bask's curtain logic instead of growing BaskStateController, and it returns to StateManager.MAIN when done. The bask message probably needs a longer settle time before Next responds, so the existing bask test moves from a 1 second to a 2.5 second wait before clicking.

The new test plays until COMPLETED:WORLD_1_BRICKS, holds right until BASK, waits, then clicks NextButton. It checks that MISSION_UPDATE is entered within 2 seconds and MAIN within 10. It then asserts that slot WORLD_1ActiveMission1 holds WORLD_1_COINS and that the WorldSelectManager's current missionRenderers include it. It also asserts that hasMissionsToFinish is false. Finally it reboots the harness and asserts that the slot assignment persists and that WORLD_1_BRICKSFinished equals 1, so the save must be written during the update and not only kept in memory.